When a site is opened, its page lists every device the application knows about, not just the ones belonging to that site. For example, a simulated concertor connected into the default site also shows up under a freshly created, empty site. The site page also gives no way to create a product directly in that site. A site page should list only its own devices. It should let the user create a named product in the site, refusing an empty name. The new product should appear immediately and still be there when the page is shown again.

Today `IDeviceServices.GetDevicesAsync(string siteId)` ignores its argument and just returns the result of the parameterless `GetDevicesAsync()`, which is every device. Any page that asks for a site's devices therefore gets all of them. That is why a concertor connected elsewhere shows up under an unrelated site. The fix is to filter `_devicesById.Values` by `d.SiteId == siteId`. I could have filtered in the site view model instead, but the service method already promises a per-site result. Fixing it there corrects every caller rather than patching one page.

The site page's menu has a "Site" section with rename, remove and remove-all-products entries. There is no create entry there, although `OnCreateDeviceAsync` probably already exists on the view model. I'll add a selectable entry with id "create-product", using the add image and the "CreateDevice" caption key, pointing at that handler. It has no enable condition, unlike "remove-all-products", which depends on `_devices.Any()`. Creating into an empty site must work.

The test should pin several things down. A new site "Hall B" starts with no devices and no adapter devices, even while a simulated concertor_6020 is connected; that connected device lives in the default site, and its adapter should not leak in either. When the create dialog runs, an empty "DeviceName" keeps OK disabled. "Pump 1" with concertor_6020 selected enables it. After creation the page lists "Pump 1". After popping the workspace and reopening the site, there is exactly one device, "Pump 1", and still no adapter devices. That proves the product really lives in the site and isn't just a transient list entry. The new page is probably filled in asynchronously, so I'll wait for the device to appear rather than assert right away. At the end the test disconnects the simulated device and deletes both simulators, so nothing leaks into other tests.

Separately, the event log export writes `item.Type` into the type column, which probably gives the type's default string form rather than its readable name. I'll use `item.Type.Caption` instead. The export test will then check that the "by hand" row contains the "Reset alarms" caption, rather than only that the row exists.